The template save and load for this indicator writes the three line percentages (first, mid and third line) with whatever culture the machine is set to. On a machine that uses a comma as the decimal separator, a value like 0.25 comes out as "0,25". That breaks the comma-separated template line, so every later column shifts and loading fails or reads the wrong settings. A template can also fail to load after being moved between machines with different cultures. The percentages should round-trip reliably no matter the regional settings.

The save routine builds DataString by joining every setting with commas and writes it to a CSV in the user's Documents template folder, with the file named after sReportName. The load routine splits the line back into columns and parses each one by position. dFirstLinePercentage, dMidLinePercentage and dThirdLinePercentage are doubles, and they are concatenated straight into the string, which formats them with the current culture. They are read back with a plain double.Parse(columns[34]), and likewise at 39 and 44, which also uses the current culture. The existing comments already admit both problems: a decimal written with a comma shifts the columns, and a file moved between cultures can fail.

The root cause is that the decimal separator and the field delimiter can be the same character. Under a culture such as de-DE, a percentage of 0.5 becomes "0,5", so it adds a column. After that, columns[35] holds "5" where bool.Parse expects a boolean, and the load throws or reads garbage. I want these doubles formatted and parsed with CultureInfo.InvariantCulture, so a period is always the decimal separator no matter what the machine uses. That takes a using for System.Globalization, ToString(CultureInfo.InvariantCulture) on the three percentages when saving, and the invariant-culture overload of double.Parse when loading.

There are other ways to fix this. I could switch the delimiter to a semicolon or tab, or quote fields. That changes the file format for every existing template and for every column, not just the doubles, and still leaves parsing culture-dependent. Pinning only the numeric formatting is the smallest change that removes the clash. The other numeric fields, such as nPatternTextSize and the widths, are probably ints given their names and int.Parse on load. Integers have no decimal separator, so they don't have this problem. Booleans and enum or color names are culture-neutral text. I'll check the remaining numeric fields like nStopLossOpacity and nBackGroundOpacity to confirm none of them are doubles before I stop at three.

There is a compatibility edge. Templates already saved on a comma-decimal machine contain the split value, and those files were already unreadable because the column count was off, so nothing that worked before gets worse. A file saved on a period-decimal machine is identical under the new code, since the invariant culture writes the same text. One real change is that a comma-culture machine will now write "0.5" instead of "0,5". Any external tool that read these files expecting local formatting would see a difference, but the file is only meant for this indicator.

The sound-file paths, BuySoundFile and SellSoundFile, can still contain a comma and shift columns. This fix doesn't address that, and I'll state it plainly in the comment so nobody assumes the format is now fully robust. I'll rewrite both comments: the save comment now says the percentages use the invariant culture, and the load comment says the decimal separator no longer clashes with the delimiter.

For testing, I'd set the thread's current culture to a comma-decimal culture and save a template with fractional percentages. The test then checks that the written line has the expected total column count and that the values use periods. Reloading should restore all three percentages exactly and leave the later columns (trend background, colors, sound flags) correct. A second case should load a file written under en-US while running under a comma culture and confirm it parses.